Deposits sent through AddJounralDeposit never land correctly. The method builds a Deposit XML document, but it posts that document to the journal-entry endpoint and reads the response as a JournalEntry. The payload does not match what that endpoint expects, so the deposit is not recorded as a journal entry the way it should be. The goal is for these deposits to go through as proper journal entries.

Right now AddJounralDeposit wraps a TxnDate, an Adjustment flag of false and the output of BuildJournalLines in a Deposit root element. It posts that to the URL built from ADDJOURNAL, and the code afterward reads the response as "JournalEntry". The body is journal-shaped in every way except its root element, so the endpoint gets a document of the wrong type. I could instead post to a deposit endpoint and switch to BuildDepositLines, but the method's name, its log text ("Adding Journal Entry") and its use of journal lines all show it is meant to produce a journal entry. So the smallest consistent fix is to rename the root element, opening and closing, to JournalEntry. Then the payload matches the endpoint and the response parsing. I'll also rewrite the summary so it describes the intent instead of the mismatch.

Nothing else in this method needs to change. It keeps the same URL, the same lines and the same Adjustment flag. Since the body is now built like AddJounralEntry's, a test should check that AddJounralDeposit produces a JournalEntry document with the same lines for a given transaction. It should also check that the start and end tags match, because a mismatch would make the XML malformed.